Dragging balls on the merge board has three bugs. While a ball is being dragged, the faded copy left in its slot pays that ball's income a second time and shows coin popups again. Dropping a ball where it has no valid target leaves the pay button unusable. Selling a ball leaves a hidden ball object behind under the sell area. Income should be paid once, the pay button should work after any drop, and sold balls should be gone completely.

When a drag begins, I instantiate a copy of this DragOnPic in the original slot, tint it to 0.7 alpha and hide its addCoin object. The copy is still a full, enabled DragOnPic, so its own Update keeps running. That Update turns the popup back on and pays the ball's income, which doubles the payout while the real ball is being dragged. Hiding addCoin once is not enough. I will disable the copy's component so it only sits there as a picture. Destroying or stripping the copy is not an option, because the end-drag code still finds it and clears it from the slot.

In the end-drag handler, an id of -1 means no valid target, and the method returns straight after offScaleDes. Every other path probably re-enables MergeLayer._instance.PayBtn later on, and this early return skips that, so the button stays dead. I will re-enable PayBtn before that return. I still need to check where PayBtn is disabled, to make sure this is the only path that misses it.

The sell branch parks the ball under the sell target, hides it, saves, then calls Destroy(this). That removes only the component and leaves the GameObject lying there. It probably also falls through to the shared block at the end, which expects a live ball. I will destroy the whole gameObject and return right away.

Tests should check these things. Income during a drag is paid once. PayBtn works again after a drop on nothing. After a sale, the sell area has no leftover child and the shared block does not run.